The A/S register list screen fills and reads its spread through column positions that only the screen itself knows. Anything else that needs to find a column in that grid, such as another screen, a report or an automated test that checks what was written, has to copy those positions and keep the copy in step by hand. I want one shared definition of the register's list columns that belongs with the register record itself. The screen and everything else should use it, so a moved or added column can't leave them silently disagreeing.

Today the register screen uses a local enumeration, eA, for every column of spread관리대장. The read path takes the record ID from the row's ID cell, runs it through cls공통.checknull with "L", converts it with CLng and calls m_대장.read레코드. The write path does the reverse for each field. The seven output and completion flags go into the checkbox columns as "True" or "False" text through SetFormula. Code columns get "name=code" strings. Dates and times are formatted. Groups such as shipment, advance shipment, return, replacement and discard are filled when their flag or document number says so and cleared to "" otherwise. That behaviour is fine. The problem is that eA is private to this form, so the layout can't be used anywhere else.

The fix is to let clsAS관리대장 own the layout as a nested COL_LIST, the same way cls상품바코드 is getting a COL_LIST that the product master screen switches to in place of its local COL_BC. Putting the enumeration on the record class keeps the column list next to the fields it describes. Any code that already holds a clsAS관리대장, including the new tests that open screens and look into their sheets, can then find the same positions. I could make eA public on the form instead, but then callers would depend on the form type just to learn a layout that is really about the record. That is the opposite of the direction the barcode grid is taking.

In this file the work is mechanical. Every eA.X becomes clsAS관리대장.COL_LIST.X, with the member names kept exactly: ID, the seven output and completion flags, 처리상태, 처리방법, 처리장소, the 접수 fields, customer contact and address, 처리일시, the repair fields, delivery and freight, 출고예정일시, and the 출고, 교체, 선출고, 환입 and 폐기 groups plus 비고. Each call's value expression, branch and order stay as they are, so each cell ends up with the same content as before. The member values in COL_LIST have to match eA's values one for one. If a single position shifts, every later column is written one cell off and the ID read back in the read path is wrong.

There is probably more to change outside these two routines. The local eA declaration should go once nothing refers to it. I still need to check the rest of the form for other uses, such as column headers, widths, cell types, hidden columns or the column count, and move those to COL_LIST too. The barcode case shows that names may change during such a move: its 순서 became 자료순서. So I want to confirm that each COL_LIST member here really keeps the name the screen expects and don't assume it.

One edge case is the ID cell on a blank or new row. checknull with "L" has to keep giving something CLng accepts, and since only the column index changes, that path behaves as before. The cleared branches also still write "" into the same cells, so a row reused for a record without shipment, return or discard data doesn't keep stale text.

A test should write a known register record into a row and read each cell back through COL_LIST. It should check that ID round-trips through the read path, that the checkbox columns hold "True" or "False" to match the Y/N flags, that the code columns hold "name=code", and that the conditional groups are blank when their flag is not "Y". A second check that COL_LIST agrees with the spread's column count would catch layout drift early.